The cell-edit handlers in GradationGrid have vague names and terse locals. ApplyColumnUpdates and ApplyCellChange say nothing about which settings they write, and the locals d and new_data are hard to read. Give them names that say what each handler edits, and keep comments that mention them accurate.

Today ApplyColumnUpdates writes the material edge-detection flags (DisableIntersection, DrawHiddenLinesAsVisibleLines and the others) on every selected IMtlNode row. ApplyCellChange writes the line's basic settings, starting with the lineSizeColumn case. Neither name says which grid or which settings it touches. I am renaming them to ApplyMtlEdgeDetectionEdit and ApplyLineBasicSettingEdit, and d/new_data to grid/value. Behaviour stays the same. The value is still read once from the edited cell and applied to all selected rows, and the (bool) cast still throws on null.

A rename leaves stale references behind. The comment in the test-row setup near the column group D1 writes still names ApplyCellChange, so it has to say ApplyLineBasicSettingEdit. The event subscriptions, probably in the designer file, need updating too. A grep for the old names should come back empty, and the existing grid edit tests should pass unchanged, since nothing they check moves.